When a date filter or a period filter is given to the bornage or période editor again, after the user has changed one of its widgets, the editor keeps showing the user's edit and not the value that was supplied. A period's include or exclude interpretation is also never shown in its radio buttons. Setting a filter should always redisplay it in full.

Both editors keep a copy of the last value they synced to the widgets, _LastRefreshed. RefreshControls returns early when _Date matches that copy. This stops the loop in which setting a widget fires its change handler, which writes back into _Date and raises DataChanged. The trouble is the Date setter. It stores the new value and calls RefreshControls. If the caller passes a value equal to the last sync, for example the DateVente date read back and set again after the user moved avDate2, then _Date equals the copy and nothing is redrawn, so the widget still shows the user's edit. I don't want to drop the snapshot check, since it is what breaks the loop. Clearing _LastRefreshed in the setter is enough: an explicit set always redraws, and handler-driven refreshes still short-circuit. The comment on RefreshControls should say why the setter drops the snapshot. Separately, the période editor never sets vRadioButton3 or vRadioButton4 from ModeInterpretation. It should check the matching one for Inclure and for Exclure.

The tests should cover both cases. For the date filter: read the value, switch to Marque and back to DateVente, edit avDate2, then set the saved value again and expect 2026-03-20 to come back. For Stock: set a period with Exclure and check that vRadioButton4 is checked. Then edit avDate1, set the same period again, and expect 2026-03-01 to be restored with the mode still Exclure.